The test suite keeps its own helper for making scratch folders by joining the temp path with a random file name. The framework already provides this directly. The tests should use the framework's facility so the suite carries less custom plumbing that has to be maintained.

Today the test helper class `Run` has a `TempFolder` method. It combines `Path.GetTempPath()` with `Path.GetRandomFileName()`, creates that directory and returns the path. The export tests, the dialog save test and the FTP tests all call it, and `FtpServer.Folder` calls it in its field initializer. .NET's `Directory.CreateTempSubdirectory()` does the same job: it creates a uniquely named folder under the temp path and returns a `DirectoryInfo`. I'll call it and take `.FullName` at each call site, which gives the same string-returning behaviour the callers already expect.

I'm inlining the framework call at each site instead of keeping `TempFolder` as a thin wrapper, so that `Run` is left holding only the config writer. Afterwards I'll delete `TempFolder` and search for any remaining callers so the build doesn't break. The project's target framework probably needs to be .NET 7 or later for this API, so I should check it. Folder cleanup isn't handled before or after this change. No new test is needed; the existing tests that write into these folders still cover the behaviour.